The call signaling listener filters incoming messages by comparing contentType against a bare 110. The message preview code does the same with other literals. The wanted outcome is that both places name the custom-message type the same way, so the meaning of the number is clear and the two cannot drift apart.

In OnNewMessage the listener returns early unless (int?)m["contentType"] equals 110. After that it reads customElem.data as the signaling JSON payload. The comment says contentType 110 is a custom message, but the code itself gives the number no name. The preview logic in Protocol switches on the same raw values (101 through 105, 110, 114), so the same meaning is spelled as magic numbers in more than one place. I am moving those to the named constants on ChatMessage, and the call listener should compare against ChatMessage.CtCustom.

This means adding a using for RenteZo.ViewModels here and in the protocol file. Behaviour stays the same as long as CtCustom equals 110, which I should confirm. A null contentType still fails the comparison and returns early, just as it does now. A test should check two things: a message with contentType 110 whose customElem.data holds a payload still reaches the signaling path, and other content types are still ignored.